Callers in other parts of the program refer to employee-level names that the employee class does not provide. One set names the employee fields of report items in family Em, such as employee number, status, date of birth and hire dates. The other is default indexed access to group membership. As things stand those callers cannot compile against the class. The employee class should offer these names, matching the report-item numbering, so the callers build and resolve to the right fields and groups.

Today clsEm keeps group membership in mb_Group and exposes it only through the indexed Group(ai_Index) property, whose comment says the index must be 0 to 7. Callers that index an employee object directly, as in em(i), need a default property. I add Item as a Default property that reads and writes the same mb_Group element, so Group and the new indexer can never disagree. The same default Item goes onto clsRc for the same reason. Like Group, it does no bounds checking. An index outside 0 to 7 behaves however the mb_Group array does, probably raising on out-of-range access, and I keep that as it is.

For the field names, the report-management items already carry numbers in cEnumB.RpManagementItem. Rather than invent a second numbering that could drift, each enum member is set to the matching RpManagementItem value. Callers can then compare a report item's IdItem against clsEm.Fields or clsEm.FieldsB directly. I split the names into Fields and FieldsB to match how callers refer to them. This is the same approach as the alias enums and constants being added to clsPy, clsCoDed, clsCoLv and clsCoInc. A test should check that each enum member equals its RpManagementItem counterpart, and that setting a group through Item is visible through Group for the same index, and the reverse.